The authentication service's comments, doc summaries and region labels are full of issue-tracker references such as "(issue #29)" and "(issue #31)". Someone reading the code has no access to that tracker context, and the numbers go stale or mislead once issues are closed or renumbered. The comments should explain themselves. Each one should keep its explanation of why the code behaves as it does, with the ticket references gone. This is a comment-only cleanup and must not change sign-in, registration or membership behaviour. Other files probably carry the same references and need the same treatment.

The service is annotated throughout with parenthesised issue numbers. The summary on the awaiting-activation check cites #29, and so does the "Register School" region label. The membership catch block during user creation cites #19. The ID-scoped reloads through GetUserSchoolsAsync cite #31, the email fallback lookup in sign-in cites #30, and the TouchLastLoginAsync tracking comment cites #32. The note that the user id comes from the caller rather than CurrentUser cites #25. Each comment already states its reason in words, for example "no whole-table scan" or "must not stop anyone from working", so the numbers add nothing a reader can act on.

I'm removing only the parenthesised references and leaving the surrounding sentences intact, tidying punctuation where a reference ended a line. I considered rewriting the comments more fully or swapping in links. Links would tie the code to an external system again, and the existing wording is already adequate, so the smallest edit is the clearer one. The region label becomes plain "Register School", which keeps code folding and navigation working.

I need to take care not to touch any logic next to these comments. That includes the try/catch around TouchLastLoginAsync that swallows exceptions, the StaffUserName.IsEmail fallback, the PendingActivation return when IsAwaitingActivationAsync is true, and the check that throws ArgumentException on a non-positive UserId. The line stays only as a comment, and the catch body and its "Never let tracking block a login" note stay as they are. I'll also make sure no XML doc comment ends up malformed after the edit. Other files in the project probably carry the same style of reference, likely repositories, the UI and tests, so I'll search the solution for "issue #" and treat them consistently.

No behaviour changes, so no new test is needed. The existing authentication tests should still pass untouched: sign-in by username and by email, pending-activation results, last-login tracking that never blocks, and school registration. A build confirms the doc comments are still well-formed. A repository-wide search that finds no leftover issue references is the real check that the cleanup is complete.